Three problems in the product segment service need fixing. Loading a product's special requirement text fails when no text exists yet. Multipart attachment uploads can send incomplete parts. An invalid inspection id reports its error in the wrong slot of the result.

The special-requirement builder already guards `Content` with `currentText != null`, but it sets `Id` from `currentText.Id`. That throws when no text exists yet. I will use the `id` that was requested, which is always present. In the upload loop, `stream.Read(buffer, 0, partsize)` may return fewer bytes than asked for, and the return value is ignored. A part could then carry stale buffer data. `ReadExactly` fills the buffer or throws. One edge case needs checking: if `partsize` is not reduced for the last part when `index == allCount`, `ReadExactly` will throw at end of stream.

When `ValidataionHelper.IsGuid(Id)` fails, the early return puts the "InspectionId Faild" message in the second element and `result` in the third. Callers probably read the error from the third element, so I will return `(null, "", message)`. I still need to confirm the tuple signature and its callers. Tests should cover a missing text record, a stream that returns short reads, and a non-GUID id.